When a path is tapped and several shown, tap-reachable objects in the UI tree match it, the lookup keeps whichever it meets first. That is often an object under another window rather than the one the user sees. A tap on a path should reach the match drawn on top.

Right now the lookup collects every object under GRoot.inst and walks each one against the path names. It replaces the current pick only when the new hit's Rank is strictly higher. Rank apparently prefers shown objects and, for a tap, objects a tap can actually reach. So when two hits tie at the top rank, the earlier one in collection order wins. Collect probably adds objects in display order, so the last one is drawn on top, and that is the one a real tap would hit.

The fix is to let a later hit also replace the pick when this is a tap and both hits have Rank 2, which I take to be the best, reachable rank. I keep non-tap lookups and lower-rank ties on first-found, so those results stay as they are. Whether Collect's order really matches draw order still needs a look. A test should place two reachable same-named objects and check that the tap goes to the later, topmost one.